Today the SurfaceInfo attribute class, like its sibling info classes, can't be created from managed code. There is no way to get a fresh record it owns, to wrap a native record that something else owns, or to make an independent copy. Callers need all three so they can build, inspect and duplicate surface attributes without sharing or leaking native memory.

SurfaceInfo holds a readonly SurfaceHandle named m_native that points at a MAT_INFOstruct and exposes it through Handle. Nothing in the class currently sets up that handle, so it has no defined way to come into existence. I want two constructors. The parameterless one allocates a zeroed MAT_INFOstruct with Module1.@new and lets the handle free it on dispose. The IntPtr one wraps a caller's pointer and calls SetFreeFlag(false) so we never free memory we don't own. m_native is readonly, so both must assign it in the constructor.

For Clone I copy by value. Sharing the pointer would leave two owners or a dangling view. So Clone builds a new owning SurfaceInfo and memcpy's sizeof(MAT_INFOstruct) bytes into it. If the source has no record, Clone returns null rather than copying from null. EntityInfo, PntInfo, PntInfo3D, LinInfo and RegInfo get the same three members over their own handle and struct types. Tests should show that a fresh object's Handle is non-null, that a wrapped handle is not freed on dispose, and that a clone has a different Handle and survives disposing the original.